The duplicate-file scan has three problems. Created and modified dates go into the results as short date text, so the time of day is lost and the date columns cannot be sorted or formatted as dates. After the scan, the status label is updated from the background worker thread rather than the UI thread. And if the scan ends with an exception, nothing records it, so a failed scan looks like a normal one. Results should keep real dates, and failures should be logged.

When `fileBaseList[iB]` is added to the table from `dsDuplicates.GetTableCollection()`, the worker first turns `ass.CreationTime` and `ata()` into strings with `ToShortDateString()` and stores those. That drops the time, ties the value to the current culture, and makes any sort on those columns work on text. I will store the `DateTime` values and leave formatting to whatever displays the table. The table's date columns probably need to be typed as `DateTime` for this to work, so I still need to check where `dsDuplicates` defines them. In the second loop, `progressBar.Invoke` already marshals the progress update through `UpdateProgress`. The line right after it sets `kryptonLabelCurrentItem.Text` directly from the worker thread, which breaks the WinForms rule that controls are touched only on the UI thread. I will route that assignment through `kryptonLabelCurrentItem.Invoke` with a `MethodInvoker`, in the same style as the progress call.

In `BackgroundWorker1RunWorkerCompleted`, any exception thrown in DoWork arrives in `e.Error`, and the handler currently ignores it. I will log `e.Error.Message` with `Logger.WriteErrorLog` and then still call `SetResults` and close the form, so partial groups are kept exactly as they are after a cancel. Tests should check three things: the stored dates come back as `DateTime` values that include the time, the label update does not throw a cross-thread exception, and an exception raised in DoWork produces a log entry while the form still closes.